When a character steps over the top of a wall, the gravity applied is taken from the walk acceleration setting instead of the character's own gravity. This gives wrong vertical motion at the wall crest. Gravity there should come from the body's real gravity value, halved when not moving upward. The ledge replay test's expected velocity needs updating to match.

In the wall-step handling, the code overrides `RuntimePhysics.Gravity` on the target's physics body. It uses `speedRunnersSettings.WalkAcceleration` when total Y velocity is positive and half of that otherwise. The comment says "Use original gravity to avoid boosting upwards jumps", so an acceleration value sitting there is plainly a mix-up. I'll switch both branches to `data.Gravity` and keep the `FP._0_50` factor on the non-rising branch. I won't add a new setting, because the comment asks for the body's original gravity. It's worth checking that `data.Gravity` really holds the unmodified value and hasn't already been overwritten by an earlier frame's override.

The ledge replay test checks the velocity while stepping over the wall's top. That value changes, so the expectation becomes vel=(4.77425, 1.48537) state=Idle Air. The other assertions in the test, the slide velocities, the PlayVFX event at t=779 and exit 0, still need to hold unchanged. That would confirm the fix only affects the crest step.